In the polish view's level display, the label fetched from the language table for "PolishView_1800" is stored in a local with the vague name `str`. Give it a name that says it is the level title, so readers of this display code can tell what it holds. On-screen text and behaviour stay as they are.

The refresh code gets the localized word "PolishView_1800", keeps it in a local called `str`, and builds `txtLvl.text` from that word in Color2Text followed by `curSelectEquipPos.polishLvl` in Color1Text. Just above, the attack line uses a local named `atkStr` for the same role. Next to it, `str` hides that this value is the heading for the polish level. The fix is only a rename, to `lvlTitle`, used in both the declaration and the one place that reads it.

I am keeping the text assembly as it is rather than inlining the lookup into the assignment. A named local keeps the pattern of the attack line, and the only goal is readability. The rename is local, so no other code is affected. Nothing observable changes: the displayed string and the call to `showEquipAttr` stay the same. A compile check and a glance at the level label are enough to confirm it.